When a co-op portal room join fails, such as a random match from the quest list that finds no open room, nothing tells the player. Afterwards the portal should show an OK dialog with the fitting message: failed search, no free slot, or failed join. Also, a non-failure status other than End should not be treated as an error.

Today OnCreateRoomEvent returns only when the status is End. Every other status, including ones that are not failures, falls into the error switch. The switch is also broken in each branch: it calls MessageManager.GetMessage for PORTAL_FAILED_SEARCH, PORTAL_FAILED_NO_SLOT or PORTAL_FAILED_JOIN, then throws the string away, so the player never sees anything. I'll change the guard so the handler goes on only when the status is Failed. In each branch I'll hand the looked-up text to UIManager's CommonUI.OpenDialog as a Dialog.Type.OK dialog with no callback. Keying on Failed rather than excluding End stays right if other non-error statuses exist or are added. ERR_QUEST_RESTRICT_VIOLATE and unknown errors still go to the generic join message.

Ordering is an edge case. The join flow probably opens its own error dialog first, so this dialog may be queued behind that one. The test should open the portal and go through location and difficulty to the quest list. It then taps random match with no room open, expects the join's own dialog first, and presses OK on it. After that it should check that a dialog opens whose body equals the PORTAL_FAILED_SEARCH message.